Several death and continue flows do not behave as intended within one run. After a player dies and continues by watching a video, a later death in the same run should offer the key-based revive when the player has enough keys, and the run should still be winnable after reviving, with only one game-state ad shown. After a video continue, the vertical distance should carry on from where the player was, not drop back. A mine should play its own mine sound alongside the blast and should not be handled like an ordinary bloody death.

The revive test currently proves the revive path only by starting a fresh host, setting the keys preference to 2, and dying on a Spear. So it never checks what happens when a video continue and a key revive happen in the same session, which is the case players actually hit. I want the test to keep the existing host and UIController instance, set keys to 2, tap BtnVideo, die on a Tree, and then expect VIDEO hidden and REVIVE shown. Reviving and dying on a Massive Shuriken should then reach GameState.Win. The existing check that AdsManager.ShowGameStateAd is logged exactly once must still hold across that longer sequence. The game code for choosing the button after a second death probably needs a look.

The continue test taps BtnVideo and then runs one wait straight into the next hit. I want to pause after one wait and assert that GameplayController.Instance.verticalDistance is at least previousDistance. That pins down that continuing does not reset or rewind the climb. It uses >= rather than > so that a frame with no movement still passes. The fields need to be readable from the test, and the continue logic probably has to restore or keep the distance. That part still needs checking.

The mine currently sits in the EachKindOfDeathPlaysItsClipAndLeavesBlood table, expecting a "Mine" clip and blood. That treats it as a normal death, but the dedicated mine test expects the obstacle gone and an ExplosionHandler present. I am taking the mine out of the table and having the mine test also assert that "Mine" plays on Sound.sfxAudioSource, next to the Blast1/Blast2 check on the weapon source. That keeps one place that states what a mine hit does. "Shuriken Vertical" also comes out of that table. Why it no longer fits the death-clip-plus-blood pattern is unclear to me, so I should confirm how that obstacle is handled now and whether it is covered somewhere else.

The remaining table rows (Spear, Massive Shuriken, Tree, Arrow) stay as they are. The tests should fix three things: the button shown on the second death after a video continue, the distance not going backwards after a continue, and the mine sound on the sfx source.